In the battles, team units are spawned at mkPoint (y 3.6), with the ground's top at 3 and enemies walking with their middle at y 3.1. The unit prefabs were built as if a unit's origin sat at the enemies' walking height. As a result, units' sight rays, flame and ram triggers, and the sniper's muzzle run too high above the enemies, and the 1 x 1 body box may miss the enemies' own rays. Units need to see, hit and be hit by enemies at the heights the battles actually use. Rockets must still never start inside the ground.

Today `Unit<T>` gives every unit with a positive reach a StartRay at (0.6, 0) and an EndRay at (reach, 0), and a 1 x 1 body box centred on the origin. The header comment says the origin is at the height the enemies walk at. The dragon's flame trigger, the tanker's ram and the missile tank's ground ray points all sit at y 0 as well. The battles, though, make units at mkPoint with y 3.6, while enemies walk with their middle at 3.1 above a ground whose top is at 3. So every unit ray runs half a unit above an enemy's middle. The body box spans 3.1 to 4.1, and whether that is enough to meet the enemies' own rays is doubtful. That mismatch is the whole bug: the prefabs describe a geometry the battles never produce.

I could move the spawn point down instead, but mkPoint lives in the battle setup and the units' art and animation presumably rely on it. The prefabs are where the wrong assumption is written down, so I correct them there. I'll use one offset, -0.3, put in a constant so the default rays and the per-unit triggers cannot drift apart. That puts the rays at 3.3 in world terms: inside an enemy whose middle is 3.1, and clear of the ground's top at 3. For the body, I make the box 1.2 tall and shift it down by 0.1, so it spans 2.9 to 4.1. That reaches below the enemies' middle, into the height I expect their rays to run at. I still need to check that `Engine.Box` accepts the extra centre-offset arguments.

Not every point should move by the same amount. The sniper's firePoint goes from 0.2 to -0.2, so its shot leaves near the new ray height, not above the enemy. The missile tank's air ray points, its StartRay at (0.5, 0.5) and its groundFirePoint stay as they are. Only its ground ray moves to the shared height. The bazooka tank's firePoint at 0.3 also stays, because lobbed shells arc anyway.

The MSLR is the edge case. Its rockets rise from StartRay at any height down to 0.3 below it. With the shared offset, the lowest rocket would start at 3.6 - 0.3 - 0.3 = 3.0, right on the ground's top, and could strike or stick in the ground at birth. So the MSLR gets its own rays at -0.1, reaching 8 as before. I pass 0 as its reach so `Unit<T>` skips the default points, and I set StartRay and EndRay in its parts callback. Its lowest rocket then starts at 3.2.

The header comment needs rewriting to describe the real spawn height, enemy height, ray offset and body extent, since the old text is what misled the layout. The unit tests currently place the ground one unit below the enemy height and spawn the unit at the enemy height, which quietly matches the old, wrong assumption. They should use the battle numbers: ground box centred at 2.5 so its top is at 3, unit at 3.6, foes at 3.1.

With that fixture, the tests should pin a few things. Each ranged unit detects a foe at y 3.1 within its reach and ignores one beyond it. The dragon's flame and the tanker's ram touch a foe at that height. A ray cast from enemy height finds the unit's body box. And no MSLR rocket starts overlapping the ground layer.